The scene-building code repeats the same setup in several places. It gives objects a self-destruct timer, adds trigger colliders, attaches named animation clips and builds spawner gates. The ball scene has its own private shortcuts for some of this, and its clip list is an untyped name/length sequence, so a wrong value is only caught at runtime. The other scenes spell the same steps out in full. I want one shared way of doing each of these things, used by every scene, so the setup reads the same everywhere and mistakes surface at compile time. The built objects must not change.

Today the ball scene registers its prefabs through three private helpers. `Box` adds a trigger `BoxCollider` and returns the collider. `Anim` takes `params object[]` and reads it in pairs, casting each name to string and each length to float, and it makes the first clip the default. `Fx` creates a named GameObject with a `DestroyObjectAfterElapsedTime`. The BallSpawners prefab builds its `SpawnerGate` by hand: count 1000, looped, and one entry per prefab with an 8-second delay. The LaserBlast beam sets up its trigger box inline even though `Box` sits over a hundred lines further down. The round and wave scenes repeat the same patterns themselves. They add destroy timers inline, add sphere triggers with explicit radius and `isTrigger` lines, and build a spawner gate entry by entry. The wave scene also has its own private `Gate` helper.

Because `Scenes` is a partial class, all of these helpers already share one scope. I think the cleanest fix is one shared set of internal helpers in the common file, with each scene's local copies deleted. Keeping both would risk signature clashes. It would also leave two versions of the same idea that could drift apart. The shared versions are `DestroyAfter`, `Trigger` (a float radius for a sphere, a `Vector3` size for a box), `Clips` and `SpawnerGate`.

I want `Clips` to take `(string name, float length)` tuples and not stay with `object[]`. The object form fails badly at runtime. An integer literal passed as a length boxes as an int, and casting it to float throws. An odd number of arguments runs past the end of the array. With tuples the compiler catches both. I also want `DestroyAfter` to take an existing GameObject where `Fx` created a new one. Then the wave code can put a timer on `w.gameObject` or on a turret it has already built, and the ball scene just passes `new GameObject(name)`. `Trigger` should return the GameObject and not the collider. The weighted switch then attaches its Rigidbody directly, where it now has to go through `.gameObject`.

There are a few differences I need to carry over carefully. `Clips` turns `playAutomatically` off, which every ball-scene caller expects. The round scene's player intro is built from a bare `Animation`, whose default is probably to play automatically. So that caller has to switch it back on, and it adds its curve and `SpawnSkidTrails` event to `anim.clip` afterwards. The wave scene's `Gate` sets `shuffleList` equal to `loop`, and the new gate helper does not shuffle. So the looped wave gate must set `shuffleList = true` explicitly, and the wave names, currently built inside `Gate`, have to be built at the call site. Each `WrapMode.Loop` set by callers on a returned `Animation` or clip stays as it is.

Beyond this file, I have to rewrite the round scene's countdowns, wave spawner, dot colliders and intro clip, and the wave scene's timers and gates, to use the shared helpers. Other scene files probably have inline copies of these patterns too, and they still need checking.

A test should build each affected prefab and compare components before and after. BarrierDeath and Shockwave should have a timeToLive of 0.5, and PointPopOut and LaserBlast 1. The beam box should be 1.2 by 6.4 by 1 and a trigger, and so should each goal box. Each Animation should have its clip names and lengths in order, with the first as default and autoplay off. BallSpawners should have a single gate: count 1000, looped, with Barriers then DotWave at 8 seconds. The round intro should still autoplay and fire its event at 2.0 seconds, and the wave scene's second gate should still shuffle.